Classic play on the 8-bit level cannot be played through properly from the title screen in the headless harness. Landing in a goal is nearly impossible and the traffic is too dense to cross. There is no round timer, so a game never ends. The high score is never kept in the saved profile, and the status printout does not show it. I want the example playthrough to behave like the real game. Hops should score, a goal should score, the river and a car should each cost a life, and running out of time should end the game with the hi score saved and reported.

The scene builder lays out the classic board by hand. There is a water box on the water layer and blocking volumes on the left, right and bottom. Five goal triggers sit along the top row at x = -8 + g*4, and each lane gets RoundSettings for spacing, count and speed. The in-game menus are wired with a round-end page, an info screen and a pause button, but there is no timer object and no round display. With no timer the round never runs out, so a game can never reach its end and return to the menu.

The goal triggers are 0.8 wide in x but spaced 4 apart. The frog has to line up almost exactly with a goal centre to score. I want to widen them to 3.2, which fills most of each slot and still leaves a small gap between neighbours. The water box is centred at BottomZ + 9.5 with depth 5, so it runs from 7 to 12 and reaches the goal row's z. Moving its centre to BottomZ + 9 makes it span 6.5 to 11.5. It then stops half a row short of the goals, so a frog arriving at a goal is not also over water. I should check that 6.5 still falls between the last road row and the first river row, which I believe it does.

The lane numbers are the other half of playability. Roads use spacing 7 and a count of 2 + round/2, and the river uses spacing 6 with 3 logs. That leaves few gaps on the road and few logs to ride. I'll change roads to spacing 12 with 1 + round/2 cars, and the river to spacing 5 with 4 logs. Speed stays as it is. Difficulty still rises with the round through both count and speed, which is the existing model, so I keep it.

For the timer, I'll add a Timer object under the menus with a ScaleCenter child holding a TimeBar renderer, plus a TimerText label. ZTimerBehaviour gets a ZScaleAndFade whose m_ScaleObj is the ScaleCenter, and its bar scales start at 1.0. The behaviour probably finds the bar and text by these names, so I should check that they match what it expects. I'll also build a RoundDisplay object with a RoundText label and a ZRoundDisplay, since the HUD probably expects one to exist.

Saving the high score cannot be fixed in the scene alone. In ZGameStateManager, AddToScore only updates m_HighScore. It also has to raise m_ProfileData.ach_score when a player's score passes it, so the profile written to profiles.xml carries the value. The status line that already prints the profile path should then add the hi score and whether Contra is unlocked, so a run can be checked from the console. Program.Run needs to be public so tests can replay commands.

Tests should replay the example file from the title screen. A swipe down at the start should leave the frog in place against the bottom blocking volume. A swipe up should move it one row in z and score 100. After the goal sequence the score should be 1600 with five lives, and the river and a car should each take one life. Pause should hold the time scale at zero and ignore swipes until resume. Waiting out the clock should bring the game back to the MENU state, with ach_score 1600 in profiles.xml.